The annotation attributes in the Zenmetix.Vision.Model namespace do not declare their usage the normal way. Each one goes through file-local alias names for the framework's attribute-usage attribute and its target enum, so the declarations look nothing like standard C# and take an extra step to read. Readers have to check what the aliases mean, and search or tooling looking for the familiar names finds nothing. I want every declaration to use the plain framework names, with exactly the same targets and AllowMultiple settings as today, so the file reads like ordinary C#.

Right now the file imports System and then declares two using-aliases: AttributeTargetsAnn for System.AttributeTargets and AttributeUsageAnn for System.AttributeUsageAttribute. Every annotation class in the namespace, from AspMvcViewAttribute through RazorWriteMethodParameterAttribute, is marked with AttributeUsageAnn and builds its targets from AttributeTargetsAnn members. Since System is already imported, the aliases add nothing. The compiler reaches the same types through either name. What they do add is indirection. A reader sees an unfamiliar attribute name, and a search for "AttributeUsage(" misses every declaration. Why the aliases were used in the first place is unclear; nothing in the file seems to depend on them.

The fix is to remove both alias directives and write AttributeUsage and AttributeTargets directly, relying on the existing using System. The alternative is to keep the aliases and give them clearer names, but that still leaves a second name for a framework type, and there is nothing to disambiguate. A third option is fully qualifying as System.AttributeUsage. That works, but it is noisier than the short form when the namespace is already imported. So plain names it is.

I need to make sure nothing else in the namespace defines its own AttributeUsage or AttributeTargets type, because such a type would capture the short names once the aliases are gone. I believe nothing does, but it still needs a look. AspRequiredAttributeAttribute has a property named Attribute. Inside that class the property would shadow the simple name Attribute. That doesn't matter here, because the base list and the usage attributes resolve outside the class body, and I'm not touching them beyond renaming. Resolving AttributeUsage as an attribute name also still works after the change. C# tries both AttributeUsage and AttributeUsageAttribute, and only System supplies a match.

The semantics must stay exactly as they are. The target flags combine the same way in each class. For example, NoReorderAttribute keeps Class, Struct, Enum and Interface, and CollectionAccessAttribute keeps Constructor, Method and Property. AllowMultiple = true stays on AspChildControlTypeAttribute, AspRequiredAttributeAttribute, RazorImportNamespaceAttribute, RazorInjectionAttribute, RazorDirectiveAttribute and RazorPageBaseTypeAttribute. The Obsolete marker on TerminatesProgramAttribute, the primary-constructor classes, the doc comments and the nullable directive at the top all stay untouched. The multi-line declarations keep their line breaks, just with the shorter names.

Nothing outside this file should need to change. Using-aliases are file-scoped, so no other file can see AttributeUsageAnn or AttributeTargetsAnn. Consumers apply these attributes by their own class names, and those names don't change. A quick search of the project for the alias names is still worth doing to confirm no other file declares or uses aliases with those same names.

For verification, the main check is that the project builds with no new warnings and no ambiguity errors. Beyond that, a small reflection test could enumerate the attribute classes in Zenmetix.Vision.Model and check each AttributeUsageAttribute's ValidOn and AllowMultiple values against the expected ones. That test would catch a flag that gets dropped or mistyped while the declarations are being rewritten. It would also pin down that the repeatable Razor assembly attributes and the ASP child-control and required-attribute markers stay repeatable.